After a Save Me revive, or any resume that has no pause before it, the background parallax in each Santa run level is set to stale saved speeds, zeros at first, so the scenery freezes. Resuming without a pause should keep the speeds the level started with.

Today the start-up code allocates parallaxSpeedArray, with one slot in SantaRunTwo and three in the other two levels, and never fills it. Pause saves the live speeds into it and resume copies them back. If the resume path runs without a prior pause, which the revive flow probably does, it writes the array's default zeros into each bgParalax.speed and the background stops. I'll fill the array right after allocating it by reading each parallax entry's current speed. That way the first restore hands back the scene's own speeds. A simpler option would be to skip restoring when nothing was saved, but that needs an extra flag in every level. Seeding the array keeps the one restore path valid at all times.

The sizes stay as they are, so parallax still must not have more entries than the array has slots. Otherwise the new loop indexes past the end at start-up and not just on pause. I'll update the comments on the array and on resume in all three level classes. The test should run the revive in each age, reached via OnCurrentAgeClick, OnStoneAgeClick and OnFutureAgeClick. It should assert that after OnExtraLifeOkayButtonPressed, besides one life and a timeScale of 1, parallax[0] is back at its starting speed of 5 and not 0.